The main page's photo and map buttons all navigate with Navigation.PushAsync, but the app sets a bare MainPage as its root, so that push probably fails or does nothing. Two map buttons also need their own spots. Montaña Roja should no longer reuse the km17 location. The El Tigre button should open a spot distinct from Cueva Tigre's. The main page's code-behind has grown long, with photo and map handlers mixed together. We want every button to open its page, each map button to show its own spot, and the map handlers kept apart from the photo handlers.

Right now MainPage's code-behind holds two kinds of handlers. The first kind is the photo handlers, grouped by coast in regions such as El Cotillo and Fuerte. The second is a long block of map handlers in regions named Norte and El fuerte. Every map handler follows the same shape: it builds a MapaPage, calls a location method on it, and calls Navigation.PushAsync. The app starts with MainPage = new AppSurf.MainPage(). That is not a NavigationPage, so PushAsync has no navigation stack behind it and probably fails instead of opening the page. This affects every button on the screen.

The root fix is to wrap the start page in a NavigationPage in the App constructor. That lets every PushAsync here work without changing the handlers themselves. I prefer this to swapping the pushes for modal navigation. It is one line, and it gives the pushed pages a normal back button.

The map handlers also have two mapping problems. MapaMontañRoja_Clicked calls km17Location, the same name the photo side's comment ties to km17Page. The plan is for it to call a Montaña Roja location instead, MontañRojaLocation. MapaTigre_Clicked calls TigreLocation, and I want it to call ElTigreLocation, so it clearly differs from LobosTigreLocation used by MapaCuevaTigre_Clicked. MapaPage probably needs both new location methods. That still needs a look, because if they are missing the build will tell me.

While I am changing these handlers, I want them out of this file. The Norte and El fuerte blocks are pure navigation boilerplate. They make the photo code harder to scan, and the doc comments keep pointing "further down" to find the matching handler. MainPage is a partial class, so I can move the whole set into a second code-behind file, MainPage.2.xaml.cs, declared as the same partial class in the AppSurf namespace. The XAML keeps wiring events by name, so nothing in markup changes. The alternative the code suggests is a single helper that takes a location delegate. It would shrink the code, but it would mean touching every handler's body at once. A plain move keeps the edit reviewable.

The edge cases are mostly about names. Every moved handler must keep its exact name, or the XAML event binding breaks. That includes the misspelled MapaPlayaBlanva_Clicked and the identifiers containing ñ. No handler may stay behind in this file, or the partial class gets duplicate members. Removing the two inner regions must leave the #region and #endregion pairs balanced around the outer region. The doc comments that remain here need updating too. The El Cotillo, Montaña Roja, La Turbia and Cueva Tigre comments should point to the new file rather than "below" or "further down", and should name the new location methods.

A test should check that App's MainPage is a NavigationPage whose root is MainPage, and that a button tap puts MapaPage on the stack. It should also check that the Montaña Roja map handler uses MontañRojaLocation rather than km17Location. The El Tigre and Cueva Tigre handlers should call different location methods. La Turbia's map should still open, while its photo button shows the no-pictures notice, and the same goes for La Disa.